On the DIO panel screen, a label the designer leaves auto-sized does not follow its value. When the bound tag changes from "ON" to "OFF", the field stays at the designer's small size and clips or misplaces the text. A label with AutoSize turned off should keep its fixed size whatever text it gets. Auto-sized labels should fit their current value and stay anchored at their designer location.

The DIO screen has two telling labels. m_DIstate is auto-sized in the designer at 12x21 with a 28 px font and is fed by the DIO_DIstate_Text tag. m_Text4 has AutoSize = false and is 220x48. I think the runtime Label treats the designer size as final, so a 12 px wide field cannot show "ON" in a 28 px font. Whatever I change in the label's sizing has to keep the two modes apart. An auto-sized label should measure its text on every value change and keep its top-left at 437,154. A fixed label must not be resized even when its caption gets much longer. Other changed files in the generated framework, such as the new ProjectImages root component, probably just let the screen build under the test host.

The test needs to pin down behaviour and not exact pixel sizes, because text measurement depends on the font. I set the tag to "ON" and check that the location is still 437,154 and the size is at least 40 by 28. Then I set it to "OFF" and check that the label grows wider. Last, I give m_Text4 a long caption and assert its bounds are exactly 220,154,220,48. All of this runs on the UI thread through PanelProgram.OnUi.